The render album under My Assets has no test coverage for switching tabs. We need a check that the album opens on its standard tab, and that selecting the panorama tab, including after switching to the all tab and back, lists only the user's panorama renders and leaves exactly one tab selected. A regression here would mean users see standard renders mixed into panoramas, or see two tabs highlighted at once. The seeded data should give the user both a standard render and a panorama.

The home library tests seed a fake service with components: a scheme in its own packet and a sample scene. Nothing is seeded as a render, so the assets' album would come up empty and no tab filtering could be checked. I'll add two "render" records for user 1, both with status 2. One is a standard render with render_type 0 named "Living room render". The other is a panorama with render_type 1 named "Bedroom panorama". Mapping render_type 1 to the panorama tab is my inference from the view's naming, and the test will confirm it.

The test starts the stage on Schemes and opens MyAssetsView through the home page's btnZiChan. Then it clicks togAlbum and takes renderAlbumView. I'll gather all six toggles (togAll, togStandard, togPanorama, togAirview, togPanoramicScreenshot, togPanoramicAI). First I assert that only togStandard is on at open. Then I click panorama, all, and panorama again. Coming back to a tab after leaving it is the path most likely to go stale: an old list could stick, or an old toggle could stay on. I run 30 frames so the list can load, the same wait the earlier scheme test uses. After that I assert the scroller's items, read through RenderAlbumItem.textName, are just "Bedroom panorama", and that togPanorama is now the only tab on. I compare whole sequences, not just check that something is present. That way a stray standard render or a second lit toggle fails the test.

Last, I click assets.togSheme so the test leaves the assets view on its scheme tab. This is probably so later tests sharing the stage don't start inside the album, but that still needs a look. The new render records could in principle affect other tests that count service data. Those records live only in the "render" collection, though, so the component-based tests probably don't see them.